In PlayerPower, the shield-warning field is named `warningCount` even though it holds a time step (0.1f) used to pace the flashing. The name reads like a counter and invites misuse next to `ShieldWarnings` and `warningLeft`. It should be renamed to say what it is, with behaviour unchanged.

Right now `warningCount` is a private float set to 0.1f. The update path only reads it when `mbShieldDepleted` is set and `warningLeft > 0`. There it accumulates `Time.deltaTime` into `count` and, once `count >= warningCount * warningLeft/2`, resets `count` and toggles `mbShieldStateOn`. So the value is a base interval in seconds, scaled by how many warnings remain, which makes the flashing speed up toward the end. Calling it a "count" sits badly beside `ShieldWarnings`, which really is a count, and beside `warningLeft` and `count`. I'm renaming it to `warningInterval`.

The field is private, so this file is probably its only user, but I'll still search the project to be sure. The value and the expression keep the same grouping, so the flash timing stays identical. Other scripts are getting similar renames for misleading locals, for example `mRoad` becoming `mEqualizer` and `modelScore` becoming `newRank`. Those are independent of this one. A test would only need to pin down that the toggle fires at the same `count` thresholds as before.